The service tests only exercise user lookups. Several everyday paths have no coverage: finding a system by its number, setting a user's password and checking it, saving a user's chosen list columns, and reading back a changed configuration. These paths also cannot be resolved in the test container today, because only the regular managers and services are registered there. We want the suite to cover these paths against the in-memory demo setup, so that regressions in them are caught. Separately, looking up a key by group and UID compares the wrong group field and should match on the key's own group.

The test setup builds an AppController and calls RegisterManagers and RegisterServices, and nothing else. That is enough for the existing user tests, which resolve IUsersService and add demo users. The services I now want to test, though, probably reach down to transceivers, which are not registered at all. IUsersTransceiver is one I want to resolve directly. Without a backing store, resolution would likely fail or hit a real connection. AppController probably already has demo-mode registration for managers and transceivers, which the application uses when running without a backend. I will call RegisterDemoModeManagers and RegisterDemoModeTransceivers between the existing two calls, so that services bind to in-memory implementations.

I prefer this to hand-written fakes. The demo implementations are what the application actually runs in demo mode, so the tests exercise real code. It also keeps the existing Get helper pattern unchanged.

The cases I want to pin down are these. First, a system created through CreateSystemExtended is found by its SystemNumber. It must be the same instance, and an unknown number must give null from GetSystemInDatabaseBySystemNumber and false from ExistsSystemInDatabaseBySystemNumber. I set DataLoaded to true first, because the lookups probably depend on it. Second, after SetUserPassword stores a BCrypt hash, AuthenticateUserPassword must accept the right plain text. It must refuse a case-changed password, and it must refuse a different user who has no password set. That last case checks that credentials are keyed per user and not global.

Third, columns: I initialize IColumnsService and take the first default column of ColumnsSection.VisitorList. I save a model holding only that column for one system and user. Reading back through GetColumnsByUser must give exactly that column. GetAvailableColumnsByUser must no longer contain it but must still be non-empty, so the available list is the complement and not simply empty. The NotEmpty check assumes the defaults hold more than one column, which is probably true for the visitor list. Fourth, configuration: after UpdateConfiguration, both GetConfiguration and the Configuration property must return the newly set instance. A second update must replace the first, not merge or cache it.

The tests need a few extra usings: ObservableCollection, the transceiver interfaces, the UI column types and ProtectedString. I use BCrypt directly to produce the hash, because the transceiver expects an already-hashed value in SetUserPassword and plain text in AuthenticateUserPassword. The test has to respect that asymmetry, or it would pass or fail for the wrong reason.

Alongside this, the key lookup in the services compares cKey.BRISANIAGroup against the requested group while matching CLIQUID on the UID. Those two fields do not belong together. A key should be found by its CLIQ group and CLIQ UID, so I switch the comparison to CLIQGroup. The rest of that loop stays as is: return the first match, otherwise null. Other places that use BRISANIAGroup probably still need a look, to confirm they really mean that field.